The routine that merges unit relative-strength results across cores and writes the chart and data file is hard to follow. Its local variables have generic names such as array, array2, text, text3, dictionary2, flag, flag2, item2 and unitRelativeStrengthResult5, so a reader has to trace each one to learn what it holds. We want the locals to say what they are: part filenames, read status, the missing-parts list, the attacker/defender lookup, the output paths. The part files, the chart and the data file must come out exactly as they do now.

This routine runs in two modes. On a core with index above 1, it serialises each UnitRelativeStrengthResult into a builder, deletes any old part file, writes the new one and quits. On core 1, it builds the expected part filenames for cores 2 to N. It then polls until each one exists, reads it, and adds every line that parses back into UnitRelativeStrengthResults. After that it collects every attacking and defending type and keeps those the first player has unit data for. It sorts them by short name with an enum-name tie-break and indexes results by attacker and then defender. It writes an Excel chart with alternating row styles, then writes the pipe-and-colon data file.

The logic is sound, but the names hide it. Take "text". It starts as "2" only so the while loop is entered, and it is rebuilt on each pass as a comma list of missing part numbers. Nothing about the name says that. "array2" is the per-part read flags. "dictionary" is really a set of types. "dictionary2" is the attacker-to-defender lookup. "unitRelativeStrengthResult5" and "unitRelativeStrengthResult7" are the current cell's result in the chart loop and in the data-file loop. The nested loops over "list" with "item2"/"item3" and "item4"/"item5" are the hardest part, because attacker and defender can only be told apart by the digit.

I'm doing a rename only. The code invites more: the identical sort delegate appears twice, the second sort is redundant because the list is already in that order, and the inner ContainsKey check on the attacker is repeated after an earlier continue. Folding those in would mix a behaviour-neutral rename with logic changes and make the result harder to verify. So the new names are partBuilder, otherFilenames, otherSuccess, localStatus, lines, line, types, actualTypes, results, path, header, attacker, defender, swapStyle, attack, filename, sb, fightTo, first and val. Every expression, format string and style ID stays exactly as it is.

Scoping is the main risk. I reuse "result" as the loop variable in several places. Each one sits in its own if block or sibling foreach, so none encloses another, and C# should accept that. "attacker" and "defender" are each reused across the chart loop and the data-file loop. Those are sibling foreach scopes, so that is fine too. "attack" and "fightTo" live at method level and must not clash with any later local. "path" and "filename" should not shadow anything the method uses; I still need to check the class for fields with those names. The existing local "unitTypes" and the style variable "styleID" keep their names.

Comments that name a variable need updating to match. The polling comment refers to "text", so it should say localStatus. Other comments describe behaviour rather than names and can stay as they are. Nothing outside this method should need touching, since only locals change and no signature, field or file format moves.

A test should pin the outputs byte for byte. It should cover the part file written by a core above 1 and the merged results after core 1 reads several part files, including blank or unparseable lines that are dropped. It should also cover the chart cells: the capped "&gt;" time, the "1,235s 57%" style text, empty cells, and the s22/s27 and s23/s26 alternation. Finally it should cover UnitRelative.dat: integer enum values, "|", ":" and "," separators, "\n" between lines, no trailing newline, and only pairs that have a result. Running the same inputs through the routine before and after the rename should give identical files.